Three bugs in the ratings and deadlines screens lose or mix up data. If I type names into two new rating rows before giving either a description, the second row gets the same id as the first, so the descriptions end up mixed up between them. Importing a ratings file where two lines name the same new deadline creates that deadline twice. Importing deadlines that have new names but share a display order skips all but the first. Each rating should keep its own id and description, a new deadline should be created once, and all distinct deadlines should import.

In the ratings grid's cell-change handler, a row with an empty RatingId cell takes DBHandler.getMaxRatingId() + 1 and writes it to the hidden cell. A row with only a name has not been saved yet, so the database maximum does not move. A second new row therefore gets the same id, and once the descriptions are typed both rows point at one rating. The fix keeps the database maximum as the starting point. It then scans the grid's RatingId cells and moves past any non-empty id that is equal or greater. That treats ids already handed out to unsaved rows as taken, without saving a half-filled row early.

In the ratings import, the DeadlineName branch looks names up in a `deadlines` list read earlier. When a name is unknown it inserts a new ENG deadline with the next id, but the list is never refreshed. A later line naming the same deadline misses it and inserts it again. Reloading with readAllDeadlines("") right after the insert lets later lines find it. In the deadlines import, the "already present" check loops to `details.Length - 2`. That covers DisplayOrder too, so a matching order alone marks a line as a duplicate. Going to `details.Length - 3` compares only the language name columns, leaving out DisplayOrder and Id. The comment about what the loop covers also needs updating.

Tests should pin down two things. First, the names-then-descriptions sequence in the ratings grid gives ids 1 and 2, each with its own name and description. Second, importing two rating lines that name "30 days" leaves exactly one deadline. Then importing "60 days" and "90 days", both with order 1, leaves all three names.